Across the MMBLL business-logic classes, many methods that return JSON serialize their DTO list into a throwaway local variable such as ViewModel, Result, s or JsonString, and return it on the next line. This adds noise, repeats the same two-line pattern in many places, and leaves names that say nothing useful. The batch number mapping loaders and item select-list methods are examples. These methods should return the serialized result directly, with the same JSON output, exception handling and DAL calls as today, so the code reads more cleanly.

In the batch number mapping class, four methods follow the same shape. Each one builds a BatchNumberMappingDAL, asks it for a list of DTOs, passes that list to CommonFunction.SerializeJson, stores the string in a local, and returns that local. The methods are the two loaders, LoadBatchNumberMapping and LoadSeparateBatchNumberEntry, and the output and input item select lists. The locals (ViewModel, OutputItemDTOs, InputItemDTOs) are never read anywhere else, so they add nothing. The same pattern shows up in the Indent, Usage, Color, CashDiscount, Target, TaxTable, Collection, TransactionType, Item, Charge and Packing classes, so I'm cleaning them all in one sweep.

The change is to return the SerializeJson call directly. It is a purely mechanical rewrite. The call still runs inside the existing try block, so any exception it throws still reaches the same catch. I'm keeping the generic type arguments exactly where they already are, such as SerializeJson<List<LoadUsageDetailDTO>>, and not adding or removing any. The Charge method that calls the oddly named SerializeJosn stays on that helper. Renaming or merging it with SerializeJson would be a separate question. In Charge, CloseConnection is still called before the return, so the order of those two steps does not change. In the two select-list methods here, the old return statement had a blank line before it. Only the return goes away, so that blank line now sits before the closing brace. That is cosmetic, and I may tidy it.

The behaviour should be identical, so existing tests should pass unchanged. If I want a safety net, a test that compares the JSON string from one of these methods against a known DTO list before and after the rewrite is enough. Any further files that share the pattern get the same treatment.